In the internal chat window, switching channels while a message or voice note is still uploading or sending can post it to the wrong conversation: whatever ends up open when the send completes is the one that receives it. Voice notes that fail to send vanish silently, with no error shown. Starting a new recording while an earlier temp recording is still pending leaves its file behind. Also, re-selecting the already-open channel in the list reopens it needlessly. Messages should always land in the conversation where they were written, and failures should be visible to the user.

Right now the send path for typed messages checks that `current` is set, then awaits `chat.UploadAsync(..., current)` when there is an attachment and then `chat.SendAsync(current, text)`. The send reads the `current` field again after control has come back to the UI thread from the upload. If the user clicks another channel in `channels` during the upload, `Open` changes `current`, so the text goes to the newly opened channel. The voice-note path works the same way: after the recording stops it converts WAV to MP3, uploads, and sends, and the send reads `current` again after the upload's await.

The cause is that `current` is mutable UI state being used as if it were the send target. The simplest fix is to capture it in a local (`canal`) right after the null check, and pass that local to both upload and send. I could disable the channel list during sends instead. That would be more intrusive, though, and would block navigation while a slow upload runs, and it would still leave the audio path open to the same race. Capturing the target keeps the UI free and makes the intent explicit.

The voice-note send currently discards the result of `SendAsync`, and the comment even says so. If the upload succeeds but the post fails, the user never learns the note was lost. I'll keep the returned error and show it in the same warning dialog style used for upload errors, with the same "Erro ao enviar áudio: " prefix, so both failure points look alike.

For recording, `_audioTempFile` gets a fresh GUID-named path each time. If a previous file path is still held when recording starts again, it is overwritten and the file is orphaned in the temp folder. Before assigning the new path I'll delete the old file, best effort inside a try/catch that swallows errors, since a locked or already-gone file shouldn't block recording. The stop path already nulls `_audioTempFile` after taking it into `tmp`, so this only affects a recording that was never handed off.

The `SelectedIndexChanged` handler calls `Open(c.Key)` whenever the selection is a `ChatChannel`. That includes a refresh of the list (for example `FillChannels` from search) that re-selects the open channel. Comparing `c.Key` with `current` avoids reopening, and so reloading, the conversation the user is already in. This is probably also important now that sends no longer depend on `current`. I should check that `Open` doesn't rely on being called again to refresh the view.

Tests should cover these cases. Start a text send with an attachment, change channels before the upload completes, and check that both upload and send target the original key. Do the same for a voice note. Make `SendAsync` return an error for audio and confirm a warning appears. Start recording twice and check that the first temp file is deleted. Re-selecting the current channel should not call `Open`.